Two tests in the NetManager test suite, RadioStatusRulesOfBothModels and JflZoneReplyOfA99ZonePanelIsDecodedByBothCodecs, run without a fresh test configuration. This can make them depend on leftover state or on run order. Each should start from its own clean configuration so results are repeatable.

Both tests go straight into their work without any configuration setup. RadioStatusRulesOfBothModels builds a MeshNetwork and adds a master radio. The JFL test builds frames and runs them through the codecs. Either path probably reads configuration. If so, these tests pick up whatever configuration another test left open, or none at all, so the outcome can depend on execution order. The helpers TestConfig.Open and TestConfig.NewFolder already exist in the project. I'll call them at the very start of each test so it gets an isolated folder before any object is built.

I'm choosing a per-test call over a shared fixture or constructor because it is minimal and probably matches how other tests in the project are set up. That is worth checking. The assertions themselves don't change. What I want to pin down is that each test passes when run alone and in any order.